In the methods that add a new language and a new neutral text, the local variable holding the INSERT statement is called cmdText1. The "1" suffix suggests there is a second command text somewhere in the method, but the method only builds one. That misleads anyone reading or changing this data-access code. The variable should have a plain name that matches its single purpose. Nothing else should change: the SQL sent to the database, the row-count check, the error messages and the identity lookup all stay as they are.

Both insert routines, the one writing to Lang and the one writing to Neutral_Text, follow the same pattern. They open this.Connection and format an INSERT string with values passed through replaceQuotationMark. They wrap it in an OleDbCommand and throw a TranslationException if ExecuteNonQuery does not report exactly one row. Then they reuse the same command object by setting CommandText to "Select @@Identity". The formatted string lives in a local named cmdText1. Within each method nothing else is numbered. The identity query is assigned directly to oleDbCommand.CommandText rather than to a second string. So the suffix implies a sibling that does not exist.

I'm only renaming the local to cmdText in both places and updating its one use in the OleDbCommand constructor. I'm deliberately not restructuring anything else here. I'm not introducing a separate variable for the identity query, and I'm not changing how the command is built or reused. The comment about @@Identity needing to run on the same open connection right after the insert describes an ordering that has to stay intact. A pure rename keeps that ordering exactly as it is. The format strings, including the embedded line break and padding, stay byte-for-byte identical, so the text sent to the provider does not change.

Since the variable is local, nothing outside these two methods refers to it. I should still check that neither method already declares another cmdText further down, which would cause a name clash. No new test is needed. Existing tests that add a language or neutral text and check the returned identity should pass unchanged.